The procedural terrain that rebuilds around a moving target breaks once the target leaves the world origin. After each rebuild the hills appear to slide, because the same world point gets a different height. The UVs collapse to 0 or 1, so the texture smears across the mesh. Physics also keeps colliding with the old surface instead of the new one. The terrain should look stable in world space: a point keeps its height across rebuilds, UVs span the patch around the current build origin, and the collider matches what is drawn after every rebuild.

In `GetHeight`, the rounded `lastGenPosition` (x and its y used as z) is added to the sample coordinates. The comment there already admits the problem. Grid vertices include `baseVector`, so the build origin gets counted twice. That makes the sampled height depend on where the last rebuild happened, not only on world position, and the terrain swims as the target moves. Sampling with x and z unchanged fixes this, because the vertex positions already carry the rounded origin. I could instead strip the origin from the vertices and keep the offset in `GetHeight`. That would shift the meaning of every vertex and every UV, so I'd rather leave the vertices in world-offset form and drop the extra addition.

The UV code has the mirror problem. It maps the fixed range -size/2..size/2 onto 0..1 and ignores the origin that the vertices contain. Once the origin is more than a whole patch away, every coordinate clamps to 0 or 1. I'll subtract the rounded origin from the half-size on each axis separately, so the patch around the current build origin maps onto 0..1 again. The rounding has to match what `GetHeight` and the grid use, so that the UVs line up with the vertices. I also need to confirm that `lastGenPosition` is updated before the triangles are emitted in a rebuild. If it is updated afterwards, the UVs would use the previous origin. The clamps stay in place for anything just outside the range.

The mesh is reused and cleared on purpose, so the collider's `sharedMesh` keeps pointing to the same object. But a MeshCollider only bakes new geometry when its mesh is assigned again, so physics keeps the first shape. I'll reassign `col.sharedMesh` after the vertices, triangles and bounds are set, and guard it in case `col` is null. Making a new Mesh every time would also refresh the collider, but it would churn allocations. The outdated comment about the shared reference should go.

Tests should check three things. First, a fixed world x/z gives the same height from builds at two different target positions. Second, after moving far from the origin, the UVs are not all 0 or 1, and the ones inside the patch span the interior of 0..1. Third, a downward raycast against the collider after a rebuild hits the new surface height, not the old one.